The demo script in Program repeats the same inventory query inline at several call sites. Each site filters `game.Slots` by an item type and sums the counts, for suit parts around opening a crate, for jackets after clicking the armory slot, and for fried meat after the wolf dies. The duplication makes the narration lines long and hard to read, and any change to how inventory is counted would need editing in every place. I'd like inventory counting expressed once and reused everywhere, with the output unchanged.

Right now Program totals inventory items by writing `game.Slots.Where(s => s.Type == X).Sum(s => s.Count)` inline. It appears twice in the crate-opening helper, once for the suit-part count before `addSurvivalPart` and `CheckCount` and once after, so the difference gives `found`. It appears again in the armory message with `ItemType.Jacket` and in the wolf-death message with `ItemType.FriedMeat`. The expressions are identical apart from the item type. The interpolated `Say` strings are long because the full LINQ query sits inside them.

I'll add a small static helper next to the existing one-liners `Find<T>`, `Crates` and `Where`. It takes an `ItemType` and returns the summed count, so it matches the file's expression-bodied style. A shared field or a cached total is not a good fit: the crate code depends on reading the count fresh before and after opening, so the helper must query `game.Slots` each time it's called. This keeps the before/after subtraction correct. Slots of other types are still excluded, and an empty match still sums to zero.

Related cleanup is happening in the scene setup. The repeated Flurry API key loop is moving into `Scene.SetApiKeys`, and the test and the scene builder now call that. Nothing in Program depends on that, so only these call sites change here. No behaviour should change, so the check is that the printed narration stays the same. That covers the suit-part count reported per crate, the jacket count on each of the two armory clicks, and the fried-meat count after the wolf dies. Any existing tests that assert on this output should pass untouched.